The Hourglass app's work-item lookup no longer builds against the revised database and platform abstractions. Its equality filter uses a condition name that no longer exists, and the file imports a platform namespace it does not need. It should compile against the updated API and keep the same lookup behaviour.

This file looks up a single work item in OBROVIK_APP_HOURGLASS_WORK_ITEMS. It filters on "Id" equal to input.ItemId, with CaseSensitive set to false. The search item uses AttributeCondition.EQUALS. The abstractions have renamed their enum members: elsewhere, EQUALS becomes Equal, In becomes Includes, and the installation phases get shorter names. So this reference breaks. The fix is to switch to AttributeCondition.Equal and keep the field name, value and case-insensitive flag unchanged, so the query means the same thing. A sibling Hourglass file gets the same swap for its User, Project and Id filters, and I'll keep the two consistent.

The TalteRex.Abstractions.Platform using is probably unused here. Dropping it removes a dangling import, but I should confirm the file builds without it, in case that namespace moved or no longer exists. I won't add aliases or shims for the old member names, because every caller is being updated. A test should pin down that fetching a work item by Id still returns that record, including when the Id string differs only in letter case.